A few spots in the workbook extension methods are hard to read. Error-text splitting spells out its separator array across several lines. The case-sensitive sheet lookup compares its result to null only to return that same value. The file-type detection names its "General Data" sheet variable after accounting ("regnskap") rather than after the taxonomy it signals. Please tidy these so the code reads plainly, while keeping behaviour exactly as it is: same line splitting, same lookup results, same file-type rules.

Three small readability problems. In the error-writing method, `errors.Split` gets a `new string[1] { Environment.NewLine }` spread over four lines. An implicitly typed `new[] { Environment.NewLine }` on one line builds the same one-element string array, and passing `StringSplitOptions.None` keeps empty lines. So `lines.Length` stays the same, and so does the inserted range `$"2:{1 + lines.Length}"`. `GetWorksheet` stores the `FirstOrDefault` result and then returns `worksheet != null ? worksheet : null`, which is just the value itself. Returning the `FirstOrDefault` call directly gives the same result, including null when no sheet matches. The comparison stays case-sensitive as its comment says, because I leave the `ws.Name == name` predicate alone.

In the file-type method, `regnskapSheet` holds the "general data" sheet. Its presence makes the method return `FileType.DefaultTaxonomy`, so I am renaming it `defaultTaxonomySheet` to match the enum value it drives and to sit next to `tableTaxonomySheet`. It is a local, so nothing outside the method is affected. I considered also replacing `ToLower()` with an ordinal-ignore-case comparison. I am leaving that alone because this is a pure tidy-up and the comparison semantics should not shift. The logic stays identical: neither sheet present returns `result` unchanged, "General Data" wins when both exist, and only "stamdata" gives `TableTaxonomy`.

Nothing else in the file needs to change. A test should pin down that error text with consecutive newlines still produces empty lines and the matching row count. It should check that `GetWorksheet` returns null for a missing name and for a name differing only in case. It should also cover the four sheet-presence combinations for the file-type detection.